Two render-state bugs need fixing. After lights are removed or reduced and the lights are set up again, device slots from the earlier setup stay enabled, so removed lights keep lighting the scene. Separately, SetFilterAnisotropic does not actually give anisotropic magnification or minification. Both should behave as their names and callers expect.

SetupLights walks the engine's lights and fills device slots up to some `index`, but it never touches slots beyond that. A light enabled in slot 2 during one call stays enabled after RemoveLights followed by another SetupLights, because nothing clears it. I keep a static count of how many slots the previous call filled. After the loop, I disable every slot from `index + 1` up to that count, then store `index + 1` as the new count. This only touches slots we actually used, so I avoid blanket-clearing every device light slot. When no lights remain, `index` probably ends at -1, so the clearing starts at slot 0. I should confirm that against how `index` is initialised. The test should add lights, call RemoveLights, call SetupLights again, and assert that the first few device lights are disabled.

SetFilterAnisotropic sets MaxAnisotropy but uses Linear for the mag and min filters, so the anisotropy level has no effect. Switching those two filters to Anisotropic fixes it. The mip filter stays Linear, which is correct for mipmap blending.